PadraoCobrancaService imports two namespaces that both define an interface named IPadraoCobranca, so the bare name is ambiguous and the service does not compile reliably. Each use should resolve to the intended interface, so the service builds cleanly.

The file imports both Talledex.UAU.ContratosVendas.AppServices.Interfaces.TiposParcelas and Talledex.UAU.ContratosVendas.Interfaces.TiposParcelas, and each namespace has an IPadraoCobranca. The servico field and the FabricaServicos.CriarInstanciaObjeto call use the bare name. They mean the lower-layer service contract, but the compiler cannot tell which interface is meant. I can't simply drop one using, because the class still needs the other members of each namespace. IPadraoCobrancaService comes from the AppServices side, and the generic constraints further down probably use the AppServices IPadraoCobranca.

I'll add a using alias so the bare IPadraoCobranca means the AppServices interface, which keeps the generic constraints readable. Then I'll spell out the field type and the factory type argument with the full Talledex.UAU.ContratosVendas.Interfaces.TiposParcelas path. The sibling services (MeiosRecebimento, ParametroCobranca, ParcelasMeioRecebimento) have the same clash and get the same treatment. The check is a clean build, plus confirming that the factory still returns the same implementation at runtime.